In the manual earth-haul entry dialog, the soil-quantity rows should respect the soil-type settings the dialog was given, not whatever the main window currently holds. Today the shared row builder always reads the main window's soil settings. That can show the wrong rows or names.

The shared helper SoilRows in the dialog base class walks the soil rows from..to. For each index whose owner.vds.usw[n] is 1 it creates a Row, labelled with owner.vds.name[n] with full-width and ASCII spaces stripped. The soil info is therefore always the main form's. The new manual-haul dialog holds its own vds and uses vds.usw to zero out excluded rows when it prefills st.v. If the helper decided row visibility from owner.vds, the values and the rows shown could disagree.

I'll add an optional dsinf parameter that falls back to owner.vds. Existing callers keep their behaviour without edits, and the haul dialog passes its own vds for both the 1..13 and 16..18 ranges. I prefer this to copying the loop into the new form. A test should check that rows follow the passed ds.usw and ds.name. It should also check that when the argument is omitted, the rows still follow owner.vds.